Several methods in the Errors forms and related classes take a parameter named just "h", for example Dispose, the search-result and selected-result setters, and the pattern setters and comparer. The meaningless name makes signatures and IntelliSense hard to read. Parameters should carry conventional descriptive names, with behaviour unchanged.

In this form, Dispose(bool h) disposes components when h is true, then calls base.Dispose(h) in a finally block. SetSearchResult(h) stores the value in _searchResult and raises dataChanged through a local copy of the delegate, and SetSelectedResult(h) stores into _selectedResult. The logic is fine. Only the name h is the problem, because it says nothing about what the argument is. I am following .NET conventions: disposing for the Dispose override, since that matches the base signature, and value for setter-style methods, in line with property setters. In the pattern class the same convention applies: SetName and SetPattern take value, and CompareTo takes other. In UpdateForm, the local value1 in the button setters becomes handler, so it no longer looks like the setter's value.

This is a pure rename. Every use inside each method has to follow the new name, and nothing else in the bodies changes. Callers pass arguments by position, so they should be unaffected. I still need to check whether anything uses named arguments such as h:, because those would need updating. There is no new behaviour for a test to capture. A successful build, plus the existing behaviour of Dispose and the dataChanged event, is enough to confirm the rename.